When a special die is killed without an explicit amount and has no points override set, it awards no points at all. It should award the points object's own default amount in that case, so these enemies score like normal ones unless an override is configured.

Right now Die() with a negative argument passes pointsOverride straight to DoDie. DoDie only records points when deathPoints > 0. So an unset override (zero or below) silently gives nothing, even though the attached points object has its own amount to give. I want a negative amount to mean "use the default". Die will pass pointsOverride only when it is above zero and pass -1 otherwise. DoDie will then record whenever deathPoints != 0. That way -1 reaches points.RecordPointsForDestruction. A zero passed explicitly still awards nothing.

This depends on RecordPointsForDestruction treating a negative value as "use my own amount". I still need to check that method and update it if it doesn't. I also need to confirm that deathPoints really carries the argument through DoDie. Tests should pin down four cases. Die() with pointsOverride at 0 records the points object's own amount. Die() with a positive override records that override. Die(0) records nothing. Die(5) records exactly 5.